The mixed-import form's three side dropdowns must offer the account side names from the firm's AccountSide list. Today the bare AccountSide reference does not resolve to that type, so the form breaks. It must work again as part of the wider namespace cleanup.

The form fills the ClientNo table. It then gives side1Column, side2Column and side3Column each their own BindingSource over AccountSide.Instance.SideNames, so the three combo columns do not share a current position. Each column uses EnumDataSource.NameMember for display and EnumDataSource.IdIntMember for the value. Across the project, enum-like references are moving to types under RalbeRio.Firm, WelnoLix.Mixed and similar namespaces. In this file the unqualified AccountSide probably no longer points at the intended type, or is ambiguous. I will fully qualify it as RalbeRio.Firm.AccountSide at all three sites rather than add a using directive. A using could pull other same-named types into scope in a file that already mixes WelnoLix and RalbeRio names.

Everything else stays the same: a separate BindingSource per column, the same members, and Refill afterwards. I still need to check that RalbeRio.Firm.AccountSide exposes Instance.SideNames with items whose name and id members match what EnumDataSource expects. A test should open the form and confirm that each of the three columns lists the side names and stores integer ids. It should also confirm that changing one column's selection does not move the others.